The scroll listener for the Android grid view stores the last visible item position in a variable called a "count", next to a misspelled total-count variable. This makes the load-more check hard to read and easy to misjudge. Rename things so the code says what it holds, without changing when more items load.

In the scroll callback, after raising the scroll event, the code declares `visibleItemCount` and `totalItemcCount` set to zero, then overwrites them straight away. `visibleItemCount` gets the result of `FindLastVisibleItemPosition()`, which is a position and not a count, and a comment has to explain that. `totalItemcCount` has a typo. When not loading, the check `visibleItemCount >= totalItemcCount - loadLimit` calls `OnLoadMore()`. Reading it, one would think it compares a count of visible items, which hides what the threshold really means.

I will declare and set each value in one step and name them `lastVisiblePosition` and `totalItemCount`. That also lets the explanatory comment go. The comparison stays exactly the same, so load-more fires at the same point. That includes a -1 result when nothing is visible and the null `ItemsSource` case, which still gives zero. This is purely a readability change, so existing scroll and load-more behaviour should not change, and no other code needs updating.